When polling is started with a current-values interval, scheduled reads after the first are often skipped. The timer fires every interval, but the previous request is a few milliseconds short of one interval old. Each tick should poll, and stopping should end polling.

The guard for scheduled current reads returns early when pData.LastTimeReq is later than DateTime.Now minus IntervalCurr minutes. The timer ticks once every IntervalCurr minutes, so on the next tick the previous request is typically just under one full interval old. Timer jitter puts it on the wrong side of the strict comparison, and the read gets skipped. With IntervalCurr 1, this probably means polls land every two minutes instead of every minute.

The smallest fix is one second of slack: shift the cutoff forward by a second so a request from the previous tick counts as old enough. The guard still blocks a genuinely recent manual or repeated read. I'll update the comment's example to 11:45:01. A test should set IntervalCurr to 1, press Старт, and see two values within about 90 seconds. After Стоп, it should see no third value a minute later.